Several coroutines in UIController finish with a redundant `yield break;` as their final statement, right before the closing brace. It adds noise and suggests the method needs an explicit stop when it does not. These trailing statements should go, so the iterator methods read like ordinary hand-written coroutines, with no change to what any of them do at runtime.

Five iterator methods in UIController end with `yield break;` as their last statement: the guide button fade-out coroutine, the one containing the `yield return null` loop, the level-complete star reveal, and the two cash-spawning coroutines, `SpawnNegativeCash` and the one before it. In a C# iterator, reaching the closing brace already ends the enumeration exactly as `yield break` does. So each of these is dead weight. Every method keeps at least one `yield return` elsewhere (for example `yield return new WaitForSeconds(2f)` and `yield return null`), so it stays an iterator block after the trailing statement goes.

I only drop the trailing ones. An early `yield break` in the middle of a method, if any exists, does change control flow and should stay. Nothing else in the file or in callers needs to change, because `StartCoroutine` sees the same sequence of yields. No behavioral test is really needed. The checks that matter are that the project still compiles and that each coroutine still runs its final steps, such as `Destroy(currentCash, 3f)`, `SetActive(false)` and the star activation, before it ends.